The main form unit does not compile against the current VCL bindings. Closing the About form through AboutOnClick needs mrOk to be accepted as the form's ModalResult, and the tray-icon message handler has to be able to switch on the message's LParam. Both need fixing so the unit builds and behaves as before.

In AboutOnClick, the owning form's ModalResult is assigned Borland.Vcl.Units.Controls.mrOk. In the tray message handler for Msg.Msg == 1025, the code switches on Msg.LParam.ToInt32(). Both fail against the current binding types. ModalResult now appears to be typed as Borland.Vcl.TModalResult, and mrOk probably is not implicitly convertible to it. Msg.LParam probably is now an integer rather than something with a ToInt32() method. The companion files show a similar pass that rewrites property access into explicit get_/set_ calls, so the bindings evidently moved underneath this code.

The smallest fix that keeps behaviour the same is an explicit cast of mrOk to TModalResult, and switching directly on Msg.LParam. Case values such as 515 then compare against the same integer as before. The LParam type should still be checked to confirm it is integral so the case labels compile. Other uses of mrOk or LParam in this unit probably need the same treatment and still need a look. A useful check is that the About button closes the form with mrOk and that tray message 515 still calls Restore1Click.